The level-button grid repeats the same spacing expression, the horizontal indent divided by one more than the column count, for both column and row advances. Spacing should be defined once so the grid stays even and easier to adjust, with no visible layout change.

Today the grid loop advances currentLeftIndent after each placed button, and verticalIndentBetwenButton after each row, by buttonSize plus gorizontalIndent/(colCount+1). The same expression is written twice. That is the kind of duplication the related work removes: the hard-coded 20 levels per chapter and the 9 dot intervals elsewhere in the project. If someone later tunes one copy, columns and rows drift apart. I name the gap once as gorizontalIndentBetwenButton, probably computed before the loops, and use it in both places. I do not inline a new formula at each site.

The value has to match the old expression exactly, including whatever integer or float division the operand types give. I also keep the skip behaviour: the column advance still happens only when a button is placed, and index still advances for every cell. A test should check that button positions for a given colCount and indent are unchanged.